Asking for level data (and the other point-based data parts) with the "last measuring of each cycle" option, cycle value -2, does not give one row per measurement part as intended. The query that comes out is not what the option promises, and a measurement with a single part should come back as one row. Separately, when a point has an analog channel 2 value but no channel 1 value, the channel 2 value is lost. Both options should return correct, per-part results so that plots and exports built on them can be trusted.

For dCycle == -2, the query builder takes the plain point query, puts ",p.measurementpart_id" into its SELECT list with a string Replace, wraps it as "SELECT * FROM (... ORDER BY p.point_id DESC) GROUP BY measurementpart_id", and so aims at one row per part. The Replace searches for s_z + pointId_part + " FROM". The SELECT list that is actually built has part_part and t_pointfra between pointId_part and FROM, so that pattern probably never matches. The Replace does nothing, measurementpart_id never enters the inner SELECT list, and the outer GROUP BY has nothing to group on. The comment just above already warns that changes to the column list or its spacing break this Replace. I make the pattern and its replacement follow the same sequence, s_z + pointId_part + part_part + t_pointfra, at all three places where the -2 wrapping happens, so they match again.

A second problem shows up once the wrapping works. Near the end, every non-fit, non-analysis query gets " ORDER BY p.point_id" appended. After wrapping, the outermost query selects from a subquery that has no alias p, so that ORDER BY would not resolve. Building a parallel flag through every branch seems heavier than needed. The wrapped queries all start with "SELECT * FROM (", and the unwrapped point queries probably do not, so I order by measurementpart_id when the string starts that way and keep ORDER BY p.point_id otherwise. Ordering by part also suits a result that has one row per part. I still need to check that no unwrapped point query begins with that exact prefix, since the check depends on it.

In the analog branch, the channel 2 subquery c2 is left-joined on c1.point_id = c2.point_id. c1 is itself left-joined, so when a point has no channel 1 row, c1.point_id is NULL and An2 comes back NULL even if channel 2 data exists. Joining c2 on p.point_id, the same way c1 is joined, makes each channel depend only on its own data.

The test should open a generated measurement file and request Level data with Time, Current and Potential for cycle value -2, then check that the call succeeds and that count is 1. That only holds if the generated file has exactly one measurement part, which I should confirm. The test covers the Replace match, the GROUP BY and the final ORDER BY together. A check for a point with channel 2 but no channel 1 would be worth adding too, if the test helpers can write analog rows.